The program has no way to keep a list of users. The user form (frmKullanici_bilgileri) needs to save and edit people: full name, user name, password, phone, photo and a role. Its role box needs two fixed choices, Admin and User. Today the local database has nowhere to store any of this, so the form cannot work. A new database should come with user storage and both roles already in place. Login keeps reading from the Ayar table as it does now.

The database setup class builds its schema from an array of `create table if not exists` statements. It then seeds tables from string arrays such as `TKullaniciFirmaBilgileri`, running each entry in a loop with `command.ExecuteNonQuery()`. There is no table for users or roles. Yet the new `Kullanici` class inserts into and updates a `Kullanici` table. `Roller.tumRoller` selects `Id,RolAdi` from a `Roller` table. Both would fail on the current schema.

I'll follow the existing pattern rather than create tables lazily from the new classes. That keeps all schema and seed data in one place. I'll add two create statements to the array. The user table gets an integer primary key, nvarchar(50) columns for name, user name, password and phone, an integer `RolId`, and a binary `Fotograf`. The role table gets `Id` and `RolAdi`. I'll seed the roles through a new string array with fixed Ids 1 for Admin and 2 for User, and run it in its own loop right after the firm-info seed loop, inside the same block.

That block probably runs only when the database is first created. Existing databases therefore still need a look: they may get the tables from `if not exists`, but not the roles. Running the role seeds twice would hit the primary key on the fixed Ids. `KullaniciOlustur` passes the photo as a string into a binary column, which needs checking too.

A test should build a fresh database and confirm three things: both tables exist, the role table holds exactly Admin with Id 1 and User with Id 2, and a user can be inserted and read back by Id.